DPI scaling detection in our WinUtils helper misreports the screen's scaling. Truncating the pixel-width ratio can land one percent low and pick the wrong DPI bucket. Displays above the top bucket are always treated as 240%, whatever their real scaling. Callers should get the actual scaling factor.

Right now the scaling percentage comes from the WinForms pixel width of the primary screen divided by the WPF device-independent width, times 100, then cast to int. That cast truncates. Floating-point division of something like 1920 by 1536 can come out as 124.999… and become 124 instead of 125. That drops the value across a threshold such as "scaling <= 100" or the boundaries between the higher buckets, and the wrong ScreenDPI gets picked. Rounding with Math.Round before the int cast gives the nearest whole percentage, rather than the truncation the comment currently describes. I'll update the comment to say the value is rounded.

In the final else branch, _screenDPI becomes screen240 but _screenDPIRatio is hard-coded to 2.4f. A 300% display would get a ratio that is too small. I'll keep the screen240 enum, since there is no higher bucket, and derive the ratio as scaling / 100f. That branch then reports the true factor for 240% and above. The lower branches keep their fixed ratios.

A test should pin down a few things. A width pair whose exact ratio is 125 must map to the 125 bucket. A 300% setup must give a ratio of 3.0 while still reporting screen240.